The serial-port open and reset code carries needless indirection. A local is used once to set the baud rate, and an alias stands in for textBoxCurrentRadioType just to clear it. This makes simple assignments harder to read. The code should be tidied with no change in behaviour.

When the port is not open, the handler declares a local baudRate set to 9600 and assigns it to serialPort1.BaudRate, with PortName taken from comboBox2.Text. The comment above it already says the search always starts at 9600, so the local adds a name without adding meaning. I assign the literal directly and keep the comment. In the reset block, every other text box is cleared with a direct Text assignment, except the radio type, which goes through a var alias tbtemp. I clear textBoxCurrentRadioType.Text directly so it matches its neighbours.

This sits alongside tidying in the serial parser, where sLength becomes iLength and redundant Convert.ToInt32 calls on string lengths are dropped. Neither edit changes behaviour. A test or manual check should show that opening still starts at 9600 on the chosen port and that the radio-type box is emptied on reset. It is worth confirming that nothing else in the file refers to baudRate or tbtemp.